Generating the next CYBELIO number fails once a prior number exists: reading the stored maximum throws instead of incrementing it. Separately, saving the inbound scan error record reports 0 even when the write succeeds. Both should work, so new records get sequential numbers and callers can detect success.

Numbers have the form "CYBELIO-00042": the "CYBELIO-" prefix is eight characters, followed by a five-digit counter padded with D5. The current parse takes Substring(5, 5) of maxString. That picks up "IO-00", so int.Parse throws. Only the very first number, handed out as "CYBELIO-00001", ever works. Starting at index 8 reads exactly the counter. I am keeping the fixed offset rather than splitting on the dash, because the format is fixed and the prefix is a literal. There is one edge: past 99999, D5 produces six digits, and a five-character substring would then truncate them. That case is probably far off, but I should note it. A test should seed a maximum such as "CYBELIO-00042" and expect "CYBELIO-00043".

The save that passes INBC_ERROR_CODE and INBC_SCANDATETIME uses ExecuteScalar<int>. That returns the first column of the first result row. For a write that selects nothing back, which this statement probably is, that comes out as 0, so results looks like failure. Execute returns the affected-row count instead, which is what callers likely check. I still need to confirm the SQL has no trailing SELECT of an identity that someone depends on.